When several students' reports are rendered into one text output, the next student's header ("Student ID : … G.R # : …") follows straight after the previous student's last essay question. Each student's report should begin on its own page, so printouts can be separated and handed out per student.

Right now the report text runs continuously. In the test, the fourteen lines that follow Sana's header end with "2 Write about your favourite book" and, straight after it, the next student's "Student ID : S-0502 G.R # : G-502". With nothing between students, a printer keeps going on the same sheet. I want a form feed character written as its own line between one student's report and the next. A form feed is the plain-text way to ask for a page break, and it keeps the line-based output readable, which padding with blank lines to guess a page length would not.

The separator belongs only between students, probably not after the last one, so a single-student report stays unchanged. The test should pin down that "\f" sits exactly where the next header used to be. It should also keep the right-to-left questionnaire assertion, to show the rest of the layout is unaffected. Any other tests that expect consecutive headers will need a look.